ShellListView fails in ways that make it unreliable. It crashes when it is dropped onto a form in the designer, when a selection colour is set before the control belongs to a form, and when Path is read before any folder has been assigned. Creating it with a folder path also leaves it only partly set up. The control should build cleanly with or without a path, and these properties should work at any point in its lifetime.

The path-taking constructor sets Path but never runs the parameterless constructor, so whatever setup that constructor does is skipped when a caller passes a folder. I chain it with `: this ()` so both routes share that setup before Path is assigned. The SelectionColor and SelectionBorderColor setters call FindForm () twice and set Opacity on the result. FindForm returns null when the control is not yet on a form, which happens when the designer or a constructor assigns these properties, so the setters throw there. I call FindForm once, store the form in a local, and run the opacity toggle with its DoEvents calls only when a form exists. The GDI dispose and the Refresh still run in every case. I keep the opacity trick rather than replacing the repaint approach, because this task is about crashes.

The Path getter dereferences m_dirInfo, which is null until a path has been assigned. The property grid reads it right away, so it throws. Returning null in that case is the smallest honest answer. A test should create a ShellListView that is not on a form, set both colours and read Path without an exception, and check that Path is null before assignment. It should also check that Path returns the assigned folder after construction with an existing directory.